The card text replacement code still depends on the legacy shared card data schema namespace, only to match the gold reward effect. That dependency is being retired, so this file must build without it. Gold reward text must still show the save-adjusted gold amount.

When CardTextReplacements builds a power value, it checks whether the effect is a CardEffectData whose GetEffectStateName() equals CardEffectRewardGold.NAME. If so, and a saveManager is present, it swaps in saveManager.GetAdjustedGoldAmount(power.Value, true), so the text matches the gold actually granted. The only reason this file imports Legacy.Shared.CardDataSchema is probably that NAME constant. The same cleanup of legacy types is happening in other files. I can drop the import and compare against nameof(CardEffectRewardGold) instead. That keeps the string tied to the type at compile time, not to a hand-written literal.

The risk is the string format. nameof yields the bare class name. I still need to check that GetEffectStateName returns exactly that, with no namespace or other prefix. If it does not match, gold text silently falls back to the unadjusted amount. A test should render a card carrying a gold reward effect with a save manager that changes the amount, and assert that the text shows the adjusted value. It should also confirm that a null saveManager leaves the raw value.